Deleting a memoboard tree has two faults. If one child board fails partway through, the boards and notes handled before the failure stay deleted or trashed, and the rest of the tree does not. The tree is left half-removed and the result still reports failure. Also, deleting by ID in a file other than the default database looks up children in the default database, so children that exist only in that file are never reached. A delete should be all-or-nothing and should act on the file it targets.

Right now `doDelete` catches its own exceptions, logs them through `TxtLog.AsynLog` and returns 0 without rethrowing. The transaction's catch block in `Delete`, which calls `tran.Rollback()`, only runs when the commit or code outside `doDelete` throws. So when a statement fails for a later child, the caller still commits what earlier iterations did. Separately, `Delete(List<Guid> IDs, string filePath)` builds `dtMemoboard` from `this.GetAllData()` while the connection opens on `filePath`. The two sources only match when `filePath` is empty, so a board in another file finds no children there.

The fix for the first fault is to keep the log call in `doDelete` but rethrow, so the existing rollback path handles it. I don't want to check the 0 return at each call site and roll back manually. The outer catch already owns the transaction, and an exception carries the failure out of any nesting depth. The public `Delete(board)` still returns 0 on failure, probably through that outer catch, so callers see the same result but the tree stays intact. I'll update both comments that describe the old commit-anyway behaviour. For the second fault, the tree should come from `this.GetAllData(filePath)`, which reads the same file the transaction uses.

Tests should pin both behaviours. For the rollback test, I build a board with one child holding a note, add a second child, and corrupt that child's ID to a non-GUID so processing it throws. I assert that `Delete` returns 0 and that the note is not trashed. For the file test, I export a tree to a separate file and reset the default database. Then I delete by ID against that file and assert the child's note there is trashed.